On a saved record, the Export command's second choice (ExecuteExportRecordCmd with 2) is meant to produce a PDF. Today it produces an Excel export, the same as the first choice, so users have no way to get a PDF of the record.

The export handler first turns an argument of 0 into 1, then switches on the value. Both handled cases send a PrintRecordMessage with EditorContext set to Document, the current template's TITLE as ItemName, PrintRecord false and ExportToExcel true. The only difference is the case label, so choice 2 behaves exactly like choice 1. The comment above the switch even describes this sameness, which probably means the second branch was copied from the first and never adjusted. Any other value still falls through and sends nothing.

The fix is small. In the second branch I set ExportToExcel to false and ExportToPdf to true, and I update the comment to say that choice 1 means Excel and choice 2 means PDF. I leave the default mapping of 0 to 1 and the fall-through alone. A test should run the command with 2 on a saved document, then check that exactly one message is sent, with ExportToPdf true and ExportToExcel false.